Downloaded-content file names are defined in too many places. The base downloader uses one set of constant names, and the experience, video and photo downloaders each keep private name fields of their own. We want all local download file names to come from one central place, with consistent naming. That keeps the on-disk layout easy to audit and change.

Today ContentDownloader builds ContentInfoSavePath, ContentThumbnailSavePath and UserAvatarSavePath by appending ContentDownloadConst.DownloadingContentJsonFileName, DownloadingContentThumbnailFileName and DownloadingUserAvatarFileName to DownloadFolderRootPath. The subclasses don't follow that pattern. ExperienceDownloader appends its own _Script_FILE_LOCAL_NAME and _ASSET_FILE_LOCAL_NAME. VideoDownloader and PhotoDownloader append _VIDEO_TYPE and _PHOTO_TYPE after TargetResolution. I'd rather gather every name into ContentDownloadConst with one uppercase style than leave per-class fields. Shadowing or overriding a property in each subclass would keep the spread.

The rename itself is mechanical. What matters is that each new constant keeps the same string value as the name it replaces. If a value drifts, content that is already downloaded won't be found under the new paths. I still need to check other uses of the old ContentDownloadConst names, and to remove the now-unused private fields in the subclasses. A test should pin down the exact path each property returns for a fixed SafeId and resolution. The photo and video names should still be the resolution followed by the suffix.